The till dialog tests miss several everyday screens. Nothing checks the restaurant tables screen, the telephone orders list, end of day, or choosing a salesperson who has a password. The tests also share state: the login and till forms carry over from one test to the next, so results depend on test order. The fingerprint supervisor tests type an empty password before pressing the fingerprint button. I want each test to start clean and these four flows covered, with failures that show which message boxes came up, so regressions in these paths show up before they reach a shop.

The constructor seeds the database and sets fields on Till.FRMPOS100. It never drops the login and till forms, so whatever an earlier test left on FRMPOS100 or FRMPOS101 is still there in the next one. That includes the sales type, the debtor account, the rep code and grid rows. The new tests assert exactly those values, so I set both forms to Nothing before configuring FRMPOS100. Each test then works on freshly created forms.

SupervisorOptions always types the given password into txtScan and calls txtScan_Validated through reflection. The fingerprint tests pass "", so the supervisor form still attempts a scan login with an empty string before the fingerprint button is clicked. That can raise a box or change which buttons are visible. I let the password be Nothing and skip the typing and validation in that case, and the two fingerprint tests pass Nothing. I also sort the visible button names with StringComparer.Ordinal, so the joined string the callers compare against does not depend on the machine's culture. When the fingerprint test fails, an Assert.Contains on "btnTillDrawings" says nothing useful. I change it to an Assert.True whose message includes the shown buttons and the captured Boxes.

The discount test reads grdSale straight off FRMPOS101. I switch it to a name-based Grid lookup, the same way the new telephone test reads grdSalesOrders. That should hold up if the grid isn't reachable as a public member, though I still need to check the helper behaves the same for both forms.

The new tests each pin down one observable outcome. On FRMPOS112 the table buttons appear to be created at run time and may sit inside panels. So I find them by walking the control tree for a button whose text starts with the table name. The busy table's text must read exactly "TABLE 2", then "STAFF: BOB", then "ORDER: SO5", separated by carriage returns. Focusing TABLE 1 and pressing btnDebSalesOrderNew must leave iSalesTrans as DebSalesOrd and sDebAccCode as T1. On FRMPOS113 the grid must list only the order with status 'A', not the one with 'C'. A new order for the debtor found by searching "SMITH" must set C1 and the reason TELORDFC.

End of day and fingerprint identify do their work directly in their Shown handlers. If the form closes during that work, the modal loop may not have started, so closing doesn't end the dialog cleanly and the test harness can't drive it. I move the work into its own method and queue it with BeginInvoke from Shown. The work then runs once the dialog's loop is up, and closing it returns from ShowDialog. The end of day test checks bEndOFDayOK, with Boxes in the failure message, and checks that the btnContinue text starts with "END OF DAY PROCEDURE COMPLETE". FRMPOS101 should also put focus back on txtScan after it refreshes, so later keystrokes land in the scan box. I probably need that for the till to stay drivable between steps.

The staff password test is a theory over two cases. It seeds an employee with SHA1('pw') and fills the first slot of aSalesStaff. Then it clicks btnStaff1, answers the password prompt, and cancels. With "pw", sRepCode must become S1. With "nope", it must stay Nothing and a box containing "INVALID PASSWORD" must have appeared. That checks both the accept path and the reject path.